The company form has four Friend methods, for adding and renaming customer and product categories, that exist only so tests can skip the InputBox. Because of that, the tests never run the real click handlers: not the Trim, not the empty-name check, and not the selected-row check.

I want the tests to go through the actual buttons and answer the dialog the way a user would. The form should stop exposing that extra surface.

While I'm in that code, I'd also like the product type label and the product editor's close refresh written as plain If blocks and a named event handler.

Today the four category buttons do very little themselves. cmdCustomerCategoryNew_Click and cmdProductAddCategory_Click read a name from InputBox, trim it, and call AddCustomerCategory or AddProductCategory when it isn't empty. The two edit handlers first bail out if nothing is selected in the grid. They then prefill the InputBox with the selected row's name and call RenameCustomerCategory or RenameProductCategory. Those four methods are Friend, and the dashboard tests call them directly with a literal name. That means the event wiring is never exercised, including the extra DoubleClick handles on the grids and the guards.

The seams were only there because there was no way to answer an InputBox from a test. The test side is getting exactly that. The dialog-answering helper moves out of InvoiceEditorTests into the shared TestDatabase module and gains an optional title filter, and there is an AnswerInputBox keyed on the dialog title. With that available, the methods have no reason to exist.

I'll fold each body back into its click handler. The "If sName <> """ call becomes "If sName = "" Then Exit Sub", followed by the insert or update code inline. The one-line doc summaries on the rename methods become a short comment saying that the customer or product list shows the new name.

The alternative would be to keep the methods and make them Private. That still splits the logic for no reason, and the tests could no longer reach them anyway. Inlining is simpler, and it matches how the handlers here are wired with Handles clauses.

In the product details display I'll write the type label as an explicit If .Service Then "Service" Else "Product" block instead of the If() operator. For ShowProductEditor, I'll replace the inline lambda passed to AddHandler fProduct.FormClosed with a named ProductEditor_FormClosed(sender, FormClosedEventArgs) that calls LoadAllProducts. Behaviour stays the same: each editor is a fresh form instance, so attaching the handler per call doesn't pile up handlers on one form. A named handler is also easier to find, and to detach later if that is ever needed.

There are a few edge cases. A blank or whitespace-only answer, and a cancelled InputBox (which returns an empty string), must still change nothing, because of the Trim and the early exit. The edit handlers must still exit before showing any dialog when no row is selected.

The rename takes the ID from the first selected row's first cell, so the test has to select a row before clicking. Both "new" dialogs share the title "New Category" and both renames share "Rename Category". That only works because each dialog is answered right before its own click.

Outside this form, DashboardTests needs a ClickAndName helper that arms AnswerInputBox, performs the click, and then calls Rethrow. The test also has to click tsbInventory before the product category buttons, presumably so that part of the form is set up first. Its constructor now seeds customers through TestDatabase.Customers, and InvoiceEditorTests moves to the shared helpers as well.

The test should pin down three things. Clicking New and answering "Schools" adds that name to the customer category grid. Selecting row 0 and clicking Edit with "Colleges" shows the new name and removes the old one. The same holds for "Garden" and "Outdoor" on the product grid. A failure inside the dialog answer should surface through Rethrow rather than hang the test.